In the enqueue activity's Do method, the local that holds the resolved enqueue target is named sm. The name suggests a state machine or set manager and hides that it may be a set or a queue. Rename it so readers see it is simply the enqueue target, with no change in behaviour.

Do resolves a path through ResolvePath into an IEnqueue and builds the message. It calls Enqueue on that object. If Enqueue returns false and Interrupt is set, it returns Interruptions.Waiting.Instance. Otherwise it checks whether the object is a SetEnqueue and, if so, registers a wait link in processor.State.__WaitLinks. The comment says queue services always accept, so the local stands for either kind of target. The name sm fits neither and misleads. I am renaming it to target because the comments already speak of "the target set", and target covers both the set case and the queue case.

This is a rename of a local and nothing more, so no other file or caller needs to change. I still need to make sure every use of sm in the method moves over, including any later uses past the wait-link registration, and that no other local named target already exists in the method. Existing tests for enqueue refusal and the wait-link path should pass unchanged. No new test is needed.